In the OData query builder, the methods that build the select, filter and order-by parts, and the helpers they call, have short names that say nothing (PE, PR, Pv, G, D, m, Y, eq, U). Reading or extending the builder means working out from each body what it does. Several of these methods are public static or protected internal virtual, so callers and subclasses see the same opaque names. I want each one to carry a name that says what it does. The generated requests must not change at all.

The builder sets the select clause through PE when no select clause exists yet. It then builds the filter through PR, and after that the HAVING filter and the ORDER BY, which reads applyParts. Inside PE, G adds a plain column and ignores unknown columns, pseudo-columns, navigation columns and columns from other tables. D walks a formula's arguments recursively so that every column it uses is selected. eq decides where a selected column goes: into the top-level $select, or from version 4 on into the expand's nested $select. m says whether a formula is an aggregate, and it counts COUNT(DISTINCT x) only when "countdistinct" is listed. Y says whether a non-aggregate formula can be sent as a compute, recursing through its first argument, and the builder uses it when dfc is set. U builds one order-by item, and Pv runs the filter build again to report whether the whole WHERE clause could be sent.

There is no bug here. The doc comments already describe what each method does, but call sites such as `m((SqlFormulaColumn)column, this.aggregateFunctions)` or `this.D(statement, ...)` make you jump to the definition every time. I want a name per method that matches its comment. BuildSelect, BuildFilter and BuildOrderByItem fit the existing BuildHavingFilter and BuildOrderBy. AddSelectColumn and AddFormulaColumns describe what the two select helpers add. IsAggregateFormula and CanComputeFormula read as predicates. PlaceSelectedColumn and CanSendWholeFilter say what those two do.

The code offers another route: keep the old names and add well-named wrappers that forward to them. I don't take it. Both names would live on, and for the virtual methods it is unclear which one a subclass should override. A straight rename is cleaner. In C#, any subclass that still overrides PE, PR, G, D or eq stops compiling because there is nothing to override, so the compiler finds every place I have to follow up. The public static methods m, Y and U and the public Pv probably have callers in other classes or tests. Those need the new names too, and I still have to search the project for them, because a caller that uses the old name of a static method fails to build rather than silently changing behaviour.

The renames must be consistent inside the file. That covers the recursive calls in D and Y, the aggregate checks in the select, apply, order-by, operand and alias-map code, and the call to U inside BuildOrderBy. Signatures, access modifiers, virtual and static stay exactly as they are, and so does the order in which the select, filter, having and order-by parts are built. I leave the other short names alone (j, V, H, C, i, a, dfc, dfe, dfb). They are outside this task, and renaming fields and members of other types would widen the change beyond these builders.

One edge case is reflection or string-based lookup of the method names somewhere in the project. That seems unlikely, but it still needs a quick search. Another is that the comments in this file refer to methods by name in places, for example BuildOrderBy reading applyParts. After the rename they stay accurate. I'll check that no comment still mentions an old name.

Tests should not need new behaviour, only the new names where they call these methods. They should still pin down the same output. A select with formula arguments should select the underlying columns. "Address.City" should select only "Address". COUNT(DISTINCT x) should count as an aggregate only when "countdistinct" is listed. A computed formula should appear in $apply when dfc is set. Ordering by an aggregate alias should still resolve through the aliases map. The whole-filter check should give the same answer as before for a partly supported WHERE clause.